The "final" flag is set on the wrong race. For championships 7, 8 and 10 it should mark the race after three races. For the national series (championship 6) it should mark the decider after twelve races. Today it points at race 13, which never loads a scene, so the national final is never flagged. The wrong race ends up presented as the final.

Right now, once the LoadLevel request is issued, the code sets PlayerPrefs "final" to 1 in two cases. The first is when championshipnumber is 7, 8 or 10 and racenumber is 4. The second is when championshipnumber is 6 and racenumber is 13. The existing comment already admits that no branch loads a scene for race 13, so no scene loads when the national check fires. Both checks are one race late. I read racenumber as the count of races already run at this point, not the index of the race that is about to load. I think that's likely given how the earlier branches key off it, but I still need to confirm it against the scene-loading branches.

The fix is to compare against 3 and 12 instead. The flag is still written after LoadLevel, since the load happens at the end of the frame and the new scene can still read it. Other places that read "final" or reset it probably depend on the same numbering, so I should check them. A test should check that "final" is 1 only when championships 7, 8 and 10 are at racenumber 3, and when championship 6 is at racenumber 12. It should also check that the flag is not set at racenumber 4 or 13.